When a user finishes (ends) a workflow task from this dialog, the form's BeforeSubmit, FinishTask and AfterSubmit hooks each fire twice. Finishing a workflow should trigger each hook exactly once so that form-side logic does not run twice.

On the end-of-flow branch, the code calls webWorkflowMgr.SubmitTask with target node 0, an empty name and no accepters. It then calls m_formTaskInfo.AfterSubmit and finally _DoEndTask. The existing comment says _DoEndTask runs BeforeSubmit, FinishTask and AfterSubmit itself. Because the branch has already gone through the submit step and called AfterSubmit directly, every hook fires a second time. Rather than change _DoEndTask, which other paths probably rely on and which needs a check before touching, I will stop calling it here. After SubmitTask I will call webWorkflowMgr.FinishTask directly with the flow id, work id, an empty name and null. The existing AfterSubmit call then stays as the single one.

I will rewrite the comment so it says each hook runs once. I still need to confirm that _DoEndTask does nothing else this branch depends on, such as closing the dialog or refreshing the list. A test should finish a task and check that each form hook is invoked exactly once and that the workflow ends up finished.